Achievement progress sent to the server is not checked by tests. When achievements are loaded, each one's current count should go to the server in the "as_set_achievements" request, with its id and version, so progress survives across sessions and devices. Weekly achievements should be left out while the daily achievement feature is off, and bingo achievements while tic-tac-toe is off, so the server does not record progress for features the player cannot see. Add tests that pin both behaviours down.

As I read it, AS_AchievementState.SetAchievement takes a list of AS_AchievementDefine entries, marks the state as loaded and reports progress to the server through "as_set_achievements". The request carries an "achievementValues" JSON array whose items hold id, v and count. I still need to check in the achievement code that count really comes from each entry's own curCount and not from a shared or stale value. A mix-up like that is easy to miss because nothing tests this today. Whether weekly (week set) and bingo entries are filtered by AS_GlobalData's dailyAchievementEnabled and TicTacToeEnabled flags also needs a look.

I am writing tests, not changing the state class. The request the server receives is the contract that matters, so I assert on it. Each test starts a saved player in AS_HomeScene, sets the feature flags, calls SetAchievement, waits a frame, and checks the requests named "as_set_achievements" that the test server received.

The first test turns both flags on and loads three entries: a plain one, a weekly one and a bingo one, each with a different count. I encode every array item as "id:v:count" and compare the result to the expected ordered array. Distinct counts catch a swapped or reused count, and the encoding also checks version and order. I also assert that no engine exceptions occurred. The second test turns both flags off and loads only a weekly and a bingo entry. It expects loaded to be true and no "as_set_achievements" request at all. That treats an all-filtered list as sending nothing rather than an empty array, so the code probably needs to skip the call when nothing is left.